Several methods in the scene UI control class, and in related UI and enemy code, use generic throwaway names like `temp` and `TempStr` for locals that actually mean something specific. One is the video-ad type logged to analytics, another is the random digit string for the double-coin display. I want these locals renamed so each says what it holds, with no change in behaviour.

In the ad-click handler, `temp` starts as "None". It is then set by a switch on the button name to one of the ad category strings, such as "AttackUpgrade" or "VictoryCoin", and stored under the "Type" key in the dictionary passed to `SDKobj.instance.LogEvent("VideoAds", ...)`. In `DoubleCoinUI`, a different `temp` collects `Coin_Length` random digits from `Random.Range(0, 10)` and is assigned to `DoubleCointext.text`. The name `temp` tells a reader nothing in either place, and the two unrelated uses in one class make it worse. I'll call them `adType` and `digits`.

This is purely a rename. I keep the switch cases, the "None" default, the "Type" key, the event name and the digit loop exactly as they are, because analytics dashboards depend on those strings. I'm doing the same cleanup in the sibling classes: `TempStr` and `TempInt` in the UI manager, `gelevelconfigure` and `doc` in the enemy manager, and the `name` fields and locals that hide `Object.name`. For the ones that hide `name`, I have to make sure every reference inside the method is updated so none of them silently binds to the inherited member. There is no new behaviour to test. A compile plus a quick check that the "VideoAds" event still carries the same "Type" values, and that the coin text still shows the right number of digits, is enough.